Looking up child nodes by type is broken: asking for a base class or interface returns nothing, and asking for a subclass wrongly returns base-type children. Both the direct-children lookup and the recursive lookup should return every child that is the requested type or derives from it.

Both the direct-children filter and GetChildrenRecusively currently test m_children[i].GetType().IsAssignableFrom(type). That asks whether the requested type could be assigned to the child's concrete type, which is the reverse of what a filter needs. An exact match still works. But querying by a base type or interface only matches children whose concrete type is exactly that base, so derived children are missed. Querying by a derived type wrongly pulls in children whose concrete type is a base of it. The fix is to flip the call to type.IsAssignableFrom(child.GetType()), which matches the "is" semantics callers expect.

I keep the existing loop shape and the early return rather than reworking things, since only the predicate is wrong. Children of the exact type still match either way. A test should build a hierarchy with base and derived node types plus an interface. It should check that querying the base type returns derived children, at direct and nested levels. It should also check that querying a derived type excludes plain base-type children.